Exporting clockings to InfosMulti does not produce a usable DATOS.M. The writer reads an employee-number column that the final result table does not have. The table also does not carry each clocking's device number or whether it is an entry or an exit. Without these, the device letter and the B1/B2 marker cannot come from the real data. The export should write one correct line per clocking so the file can be loaded into InfosMulti.

BuildFinalTable fills _finalresult11 with four string columns: numberEmp, deviceName, movName and date. Those are what the grid shows. The InfosMulti writer then pads the employee number with aux2.ToString("#00000"), but it reads it from mydatatable.Rows[i]["number"]. That column does not exist in this table, so the export probably fails there before anything useful is written. Even with that fixed, the row holds only the device's display name and the movement's display name. That is not enough to turn device 1 into "A" or a movement into B1 or B2.

I fix the lookup to read numberEmp. I also carry the device number and the movement type through _finalresult11, copying them from the source row next to the other fields. I prefer this to matching deviceName or movName text back to records, because names are not reliable keys. The grid keeps showing only its four columns. I still need to check that the query feeding those rows returns deviceNumber and movimentType under those names.

The test should pin one whole line per clocking, and it needs an employee number of five digits so the padding does not hide anything. A line is "@", the device letter, "0", B1 or B2, "1", yyMMddHHmm, seven zeros, the company with "00" when empty, and the employee number. I add an entry at 08:00 and an exit at 17:00 on device 1. Then I assert that DATOS.M holds exactly those two lines in that order, and that the success toast appears.